Connection settings for Intelligent Queue databases load wrongly in two ways. When a HashKey is set, DecryptPassword decrypts a password that loading has already decrypted, so callers get garbage or an error. Also, when one stored credential cannot be decrypted during load, every credential after it keeps its raw stored text. That text is then shown as if it were the real value and can be encrypted again on save. DecryptPassword should return the usable password. A credential that fails to decrypt should come back blank for the user to re-enter, and the other fields should still load normally.

Today LoadFields reads the password, client secret, access token id, access token secret and client id. It then decrypts them one after another inside a single try block using the CryptoProvider it built at the top. For NetSuite the client id is also decrypted. Null or empty values become String.Empty. If any Decrypt call throws, the catch logs the exception and the load carries on. Separately, DecryptPassword builds a new CryptoProvider from HashKey when HashKey is not empty and decrypts this.Password. Password already holds the value LoadFields decrypted, so this decrypts it a second time.

There are two causes. In DecryptPassword, the second decryption runs on plaintext, which probably either throws or returns nonsense. In LoadFields, the single try means one bad field stops the decryption of every field after it. Those fields keep their stored ciphertext, and a failing field is never cleared either. The object then holds ciphertext where plaintext is expected, and the save path probably encrypts it again. That buries the original value further. I want to check that save path before relying on it.

For DecryptPassword, I'll keep the method and its HashKey branch so callers don't change, and just return this.Password, because the decryption has already happened at load. Moving the decryption out of LoadFields and into this method would also work. But it would leave the other credentials inconsistent and break whatever reads Password directly. For LoadFields, I'll decrypt each field on its own through a small local helper that wraps one Decrypt call in try/catch. The helper logs the failure and returns String.Empty. Keeping the stored text on failure is the obvious alternative, and it is exactly what causes the re-encryption problem. Throwing out of the load would make the whole configuration unusable because of one field. An empty field is something the user can see and fill in again.

Edge cases: null or empty stored values still map to String.Empty without calling Decrypt. The client id is still decrypted only for NetSuite. ValidationRules.SuppressRuleChecking is still set at the start and reset on the last line, and because the helper catches everything, the reset is always reached. The comment near the top of LoadFields needs rewording because there is no longer a single decrypt block. The DecryptPassword summary also needs to say that Password is returned as it is.

Tests should load a record with a HashKey and check that DecryptPassword equals the plaintext. They should use a record where one middle field, such as the client secret, holds undecryptable text. That field should come back empty, the fields before and after it should decrypt correctly, and the failure should be logged. Another test should cover null and empty stored values, and another a non-NetSuite record whose client id is not decrypted. After loading, rule checking should be switched back on.